The first-person controller cannot be steered: the mouse does not turn the camera, and W/A/S/D do not move the player. So a player cannot walk up to a power cell and collect it. Looking and walking should work from whatever rotation a teleport or loaded save leaves.

Right now FirstPersonController can only teleport, setting the position and, in the overload, the camera rotation. Nothing reads input, so the view and the position never change in play. I'm adding an Update that reads the current camera euler angles, turns yaw by Mouse X and pitch by Mouse Y, and clamps pitch to -90..90. Pitch from eulerAngles comes back in 0..360, so anything over 180 has to be unwrapped before clamping. I'll derive yaw from the camera each frame rather than keep my own yaw/pitch fields, because fields would go stale after a teleport or a loaded save sets the rotation. Movement is WASD rotated by yaw alone, so looking down does not slow the walk, and normalized so diagonals are not faster. Sensitivity and speed become public fields.

The test places a collectable PowerCell, one unit of it, at (6, 0, 0), to the player's side. One frame of mouse input turns toward it, sixty frames of W walk up, then Mouse0 collects. It should pin down that the inventory ends with exactly one PowerCell.